When the points given to the best-fit plane normal are exactly coplanar or tightly clustered, the function gives up and returns up instead of their plane. A wrist with its knuckles in a row is a real example, and its hand plane comes out wrong. Coplanar points should get their true normal, oriented consistently with the previous guess. Only collinear or coincident points should still fall back to up.

ComputeBestFitPlaneNormal builds the 3×3 scatter matrix xx and takes its determinant. When the absolute value of det is below 1e-8f, it returns Vector3.up at once. Because the threshold is absolute and det grows with the sixth power of the spread, two kinds of input both land in this branch. One is truly degenerate input, such as a line or a single point. The other is perfectly good input: exactly coplanar points, or points in a small cluster like a wrist and knuckles a few centimetres apart. For the second kind the rows of xx still span the plane, so the cross product of two rows gives the normal directly.

I take all three pairwise crosses and keep the longest, since it is the best conditioned. I compare its magnitude against 1e-4f times trace squared. Both sides scale with spread to the fourth power, so the test does not depend on units. For a line, the crosses are only rounding noise, and up stays as the fallback. I fix the sign by the dot product with previousGuess, or Vector3.one if there is none, so the result matches the orientation the iteration would give. The test should check the knuckle-row plane against the expected normal (0,1,6), and check that collinear points still return exactly up.